Two bugs need fixing. When the camera is locked, the chosen camera view is lost after a restart, so the next race starts with the default view instead of the locked one. Also, leaving after a race that needs a repair skips the repair bill, so the player gets free repairs. Leaving should charge exactly what tapping the repair result charges.

Locking the camera only saves cam_lock as 1. Start calls changeCamera with camera_type_default and never restores the view. So a restart keeps the lock but drops the locked cam_type. I'll save cam_type in PlayerPrefs at the moment of locking, in both places that lock the camera. Start then reads it back after changeCamera while cam_lock is set. The practice test should lock view 3, restart, reach the line, and still see cam_type 3.

In the leave path, when result_calculated is true, the code runs the win/loss bookkeeping. It never charges the tire or part repair that the repair tap handles. The tap's inline logic is moving into PayRepair, which also clears show_repair. I'll call it first on leave, guarded by show_repair and not practice. That matches the tap, so practice runs aren't charged and leaving can't double-charge.